Closing the BLE connection while the background receive loop is still running can crash or misbehave. The loop may touch the serial port or parser just as they are torn down, and the terminate command can interleave with other serial traffic. Shutdown should be clean and reliable.

At the moment the disconnect path sends a terminate-link command through serial.SendCmd and waits with cmd.GetRsp(parser). Nothing coordinates that with other callers that write to the port and read responses. So the command and its response can interleave with another exchange. Meanwhile the polling loop reads the serial and parser fields directly on every pass. If another thread nulls or replaces them during teardown, the loop can throw a NullReferenceException, or read from one object and enqueue into another. Only IOException is caught there.

I'll wrap the send and the response wait in the existing serialLock so the exchange happens as one unit. Other serial command paths probably need the same lock, and I still need to check that. In the loop I'll copy serial and parser into locals once per pass and return if either is null. That is cheaper than taking the lock on every poll, and it means one read uses a single consistent pair. A test should close the link while data is arriving and check that no NullReferenceException escapes the loop.